The HUD's Continue and Exit buttons do nothing: Continue leaves the pause panel up, and Exit doesn't quit. Restarting into a second round also misbehaves, because HUD listeners from the old round stay subscribed to game events. The buttons should work, and a restarted round should play out like the first.

Right now ContinuePressed and ExitPressed are empty bodies, so clicking them has no effect. HUDController subscribes in its setup to PlayerHealthChanged, TimeRemainingUpdate, RoundOver and PlayerDied through EventManager, but it never unsubscribes. When the scene reloads on Restart, the destroyed HUD's handlers probably stay registered. The next round then fires into dead objects, which likely throws or doubles work. I'll add an OnDestroy that stops listening with the same generic signatures used when subscribing. The agent class also needs the same fix for PlayerDied and RoundOver.

Continue should just hide pauseObject. Exit should call Application.Quit. The headless host's loop has to check Application.Quitted so Exit actually ends it. Tests should check three things. First, a Restart round reports the right winner with exactly two deaths and no exceptions. Second, Continue clears an active pause panel. Third, Exit stops the host before more timer output appears.